The print and receipt code has names that mislead anyone reading it. The monthly summary print handler's name is misspelled ("Aktualini"). Its two totals dictionaries carry a "string" prefix even though one is keyed by date. Elsewhere the same 80 mm paper setting is copied into locals with three unrelated names, and the separator text sits in a variable called "otherThings". A loop index is called "height", and a length is spelled "lenght". I want clear, consistent names throughout, so the code is easier to follow and maintain. Printed output and program behaviour must stay exactly as they are.

The monthly summary handler, PrintAktualiniMesic, adds up each day's takings into a SortedDictionary keyed by DateTime. It fills the missing days with 0.00 and adds up takings per category ID into a SortedDictionary keyed by string. It then prints one row per day and one row per category. The logic is fine, but the names get in the way. The method name has a stray "i". Both dictionaries are called stringSomething, which suggests they hold strings. stringDenTrzba is not even keyed by string. I plan to rename the method to PrintAktualniMesic and the dictionaries to kategorieTrzba and denTrzba, which say what they map. The local t80 already reads well, so I leave it alone.

The same naming drift shows up in nearby code, so I fix it in one pass rather than leave half the handlers inconsistent. PrintPredchoziMesic copies settingsUSE.TISK80MM into szirina80mm, which is a misspelling. PrintModulReceipt copies the same setting into UZKA, which means "narrow" even though true selects the wide 275 layout. That is actively misleading. Both become tisk80mm. In PrintPredchoziMesic, otherThings holds only the dashed separator line, so I rename it to oddelovac.

In VykreslitPolozkyUctenka and VykreslitPolozkyUctenkaManazer, the counter named height is really the item's position in the list. The code multiplies it by 40 for the y coordinate and uses it as the control name. I rename it to index. The summary comment on VykreslitPolozkyUctenka also claims the control name is the only wiring to RemoveTicket. I'll reword it to say that RemoveTicket finds the item by its ID. In ZpracovatOdpoved, lenght becomes delka, which matches the Czech naming used around it.

I am doing this by renaming, not by restructuring. For example, I could pull the repeated trzby.Seznam[indexMesic].Seznam[i].Seznam[j] chain into a local, or merge the two print handlers' shared separator code. Either would be a real change to the logic, though, and it would hide the point of a naming cleanup. Keeping this to renames means the compiled behaviour should be identical. That makes the change easy to review, and any logic change can come separately.

The method rename is the only one that leaves the method body. The print button's PrintPage lambda calls PrintAktualiniMesic by name, so it has to change with the method. I need to search the whole project for any other references, including designer files or other partial classes of Form1, since a missed one breaks the build. For each local rename, I have to check that the new name doesn't clash with another local or field in the same scope. That means tisk80mm in the two print handlers, index in the drawing loops, and delka in ZpracovatOdpoved. Comments that mention the old names need updating too, so they don't point at identifiers that no longer exist.

Since nothing behavioural changes, the main check is that the solution compiles. The monthly, previous-month and receipt prints should produce exactly what they did before. If there is a test that renders a print page to a bitmap or records the drawn strings, it should show identical output. It should cover both the 80 mm and the narrow width, because those flags are what I'm renaming. Receipt items should still stack 40 px apart starting at y = 10, and removing an item should still take out the right one.